In `getFrictionAt`, the pixel lookup is hard to read. It repeats `markerLeftTop.position`, `markerRightBottom.position` and the friction texture's width and height over three long lines. I want it shorter and easier to follow. It must return exactly the same friction value for any position, because other files are getting the same tidying.

Right now `getFrictionAt` maps the world x onto the texture columns. It takes the x offset from `markerLeftTop` divided by the marker span, times `width - 1`. It maps world z onto the rows the same way, measured from `markerRightBottom` and scaled by `height - 1`. Both indices are cast to int, each is clamped with `Math.Clamp` to the texture bounds, and the method indexes `levelFrictionPixels` row-major. The logic is fine. It is just noisy, and each property access is repeated several times.

I'll pull the two marker positions into locals `a` and `b`, and the texture size into `w` and `h`. Then I compute `x` and `y` on one line and keep the clamp and index expression unchanged. I'm not changing the formula, the cast-then-clamp order, or the truncation toward zero. The behaviour should therefore be identical, including positions outside the markers, which still clamp to the edges. A test should compare old and new results for the corners, for points outside the area, and for a few interior points.